When free games end, the end banner's halves disappear immediately instead of after the banner slides back out. The banner should finish its slide-out, its halves should stay visible briefly, and only then go. The visible transition back to normal play is broken today.

In the end-of-free-games branch of showComplete, the banner script switches the game mode to "normal", calls hide(), and then also calls hideComplete() directly. A comment there already admits that in "end" mode hideComplete runs right away and again from the tween's onComplete, so its auto-start Invoke can be queued twice. That immediate call probably tears the banner halves down before the hide tween has played. The cleaner fix is to drop the direct hideComplete() and let the tween's onComplete be the only caller. Guarding against the double Invoke would still leave the halves vanishing too early. I still need to check that onComplete reliably fires in end mode, so the cleanup and auto-start still happen exactly once.

For the test, after freegames reaches 0 I step in 0.1-second increments until banner.isOnScreen turns true, then until it turns false, capping each loop at 400 steps. Half a second later bannerL should still be active. Two seconds after that it should be inactive, and gameMode should be "normal".